The daily calendar event failure dialog finds its text labels, social card icon and buttons through tags taken from the general user-interface constants enum. The dialog's own tag enum should supply those names instead, so that the tags the dialog code reads match the values defined for that dialog.

Today SCDailyCalendarEventFailureDialog.cs casts SCUserInterfaceConsts members such as DlCalFailUpstrngTag, DlCalFailDwnStrng1Tag through DlCalFailDwnStrng4Tag, DlCalFailSocialCradIconTag, DlCalFailTalkToUsTag and DlCalFailBackToWorldtag. It also switches on SCUserInterfaceConsts in HandleButtonAction. Meanwhile SCDailyCalendarEventFailure already holds the dialog's real tag values: the text slots, the close control and the support control. I want the dialog code to read its names from SCDailyCalendarEventFailure. The dialog file then switches its casts and switch type to that enum.

I'll add aliases in SCDailyCalendarEventFailure rather than rename the existing e-prefixed members. That keeps anything that already uses those members working. Each alias maps onto an existing member: the upper string to Text1, the four lower strings to Text2 through Text5, back-to-world to the close control, and talk-to-us to the support control. The social card icon has no existing member, so it gets the literal 14400100, which needs checking against the layout data. The aliases share values with other members, so the switch cases must use only aliases to avoid duplicate case labels. A test should confirm each tag resolves its element and that both buttons dispatch correctly.